The launcher's update check needs to hold up in two cases. When a new patch is announced but lists no bundle newer than the ones already on disk, the start should simply go on to the main city. When the server reports a lower major version with a higher minor one, such as 0.5.0, that is not an update, and Enter should not ask for a new app. Regressions here would strand players at the start, so the HUD tests should cover both.

The HUD test for updates covers two paths today. A newer patch (1.0.1) brings the newer bundle from the CDN into the persistent folder once and records "s1.0.1" in the Version pref. A newer major version makes Enter ask for the new app. Two cases are missing. The first is a patch whose list has nothing newer than what is already here, which should load nothing and let the start continue. The second is a version lower in major but higher in minor, which should not count as newer. The second suggests the check has to compare major first rather than each part on its own, but that logic still needs a look.

I keep both cases inside the existing test and rename it so that only a newer app version asks for the app. For the empty patch, I set the server's VersionJson to 1.0.2 at the end of the first host run, with atlas at 1.0.1. That way the second run both goes to the main city and does not fetch atlas again after it was deleted. For 0.5.0 I start a separate server and a fresh host and assert that ToMainCity succeeds with no exceptions, stopping the server in a finally. The newer-major case after it stays as it is.